The entity layer carries surface nothing uses. IEntity restates the members EntityBase already has, EntityBase exposes an IsNew flag nobody reads, and Validate relies on a rules-running overload kept only for it. This dead weight makes the base types harder to read and maintain. I want them trimmed to what the program actually calls, with loading, tracking and validation behaving exactly as before.

Today IEntity declares the whole entity contract: TableName, TableColumns, EntityState, EntityTrackingKey, ParentCollection, the IsDirty, IsDeleted, IsNew and IsValid flags, Error, SuppressEntityEvents, IsEntityTracked, and AcceptChanges, CancelChanges, MarkToDelete and Validate. EntityBase implements all of them. The providers already constrain on EntityBase (TEntity : EntityBase), so as far as I can tell the generated entities and the entity factory use IEntity only as a name. I'll empty the interface and reword its summary to say its members are EntityBase's. Dropping the interface entirely would be the bigger option, but the type is still referenced by name, so I'll keep it as a marker. I'm removing IsNew from EntityBase because nothing reads it. IsDirty and IsDeleted stay, since they are still in use.

Validate calls ValidationRules.ValidateRules() with no arguments. I want a single entry point on the rules class, so Validate will pass null. I still need to confirm that null means "every rule, no property filter" in that overload, so that Error and the column indexer report the same broken rules as before. This is part of a wider cleanup that also drops unused provider overloads and events, and folds the repeated per-table Fill loops into one shared Fill. The risk is any caller that casts to IEntity and uses its members, or reads IsNew; the compiler will catch those. A test should check that Validate still reports every broken rule, and that loaded entities come back Unchanged with the same tracking key.